Tests for a run can only get as far as the home screen. Clicking a button leaves the screen unchanged until something else advances a frame. Nothing lets a test wait for the game to reach a state, get into a fight, or set the player's energy. I want tests that drive a real run: choose a route, start a road, play cards and check their effects.

Right now `Play.Click` finds the object, asserts it is on screen and returns whatever `Host.Click` reports. It does not advance a frame afterwards. The start's click command does run one, so a test that clicks sees the screen as it was before the click. I'll make `Click` run one `Host.Frame()` after clicking so it matches the command. For waiting, a fixed `Wait` with `Host.Run` would either be slow or too short for things like the route panel appearing. Instead I'll poll: step frames in 1/30 s increments up to a limit (30 seconds by default), stop once the condition holds, and return the condition checked one last time so the caller can assert on it.

On top of that, a `StartRoad` helper does what a player does. It presses the start button, waits for the first route's go button and clicks it, then waits for `mg.startState`. Last, it gives the enemy message up to 2 seconds to show and dismisses it. `Click` asserts that the path exists, so a missing message fails loudly instead of being skipped. Card tests also need to control cost. I'll expose energy as points and write it straight into `energyBar`'s x scale, with 5 points filling the bar, because that scale is probably where the game reads energy from.

Tests should pin down that the route choice offers three routes and that picking one adds its cards and skill. They should also check that starting a road spawns its enemies and deals a full hand, and that a card costs energy, refills its slot and hurts the target. Driving the game this far may turn up game-side problems that need fixing too, such as coroutines that keep running after the battle ends.